The Veras window can't be opened from the GUI yet. Its view, communication handler and stored-window-state support exist, but the container can't resolve them. Users need the Veras page to open in its own window that remembers its size and position between uses.

GuiModule registers the views, panels and communication handlers with Autofac. Next to the collaboration and BIM views, it registers nothing for Veras. VerasWindow derives from EltadorStoredStateWindow, whose constructors take a WindowStateStore. The window also needs an IVerasCommunicationHandler. Until all three are registered, resolving the window fails.

WindowStateStore should be a single instance so every stored-state window reads and writes the same state. The Veras communication handler I register as its implemented interfaces and as a single instance, so every window talks to one handler and its sessions. VerasWindow itself stays per-dependency, which gives each open a fresh window, in line with how the collaboration export dialog is registered. Other stored-state windows will probably need this same WindowStateStore registration, so it goes here once rather than per view. A test should resolve VerasWindow from the built container. It should also check that two resolutions share one WindowStateStore and one handler but give different window instances.